Several controller methods assign a result to a local variable only to return it on the next line, as in the two catalog search paths that call `_searchFilterHelper.SearchEntries`. This is noise that static analysis flags. The wanted outcome is to return these values directly, with unchanged behavior, so the controllers read cleanly.

In both search paths, inside a try block, the controller calls `_searchFilterHelper.SearchEntries` with the search criteria, a `CatalogEntryResponseGroup` set to `CatalogEntryInfo`, `true`, and a ten-minute `TimeSpan`. It stores the result in `searchResults` and returns that variable right away. The local adds nothing: no logging, no null check, no further processing. I will return the call's result directly and keep the arguments exactly as they are.

Exception handling does not change. The call stays inside the same try, so a `SearchException` is still caught by the existing catch. The same pattern of an unnecessary local before a return or a loop shows up in neighbouring controllers, such as the history list, the split-key loop, the order search builder, and the search-all result items, so I am cleaning those up at the same time. No test should change, because the results and the exception flow stay identical. Any existing search-controller tests should still pass as they are.